The SFC selection state still uses the old names None, One and Range for its kind of selection. The selection enum is being renamed to Idle, Single and Multi, probably so the names match the new grid-based FBD editor and stay consistent across the program editors. The SFC selection code has to keep compiling and must behave exactly as it does now.

The selection class works out its kind, E, from the cursor and the range. A negative x or y means no selection. If x0 differs from x1, or y0 from y1, the selection spans cells. Otherwise it is one cell. Selected returns parent?.GetUnit(x, y) for both the single and the span case, so in a span it is the unit at the cursor and not at the anchor. The enumerator yields Selected when one cell is chosen and for a span walks y0..y1 and x0..x1 inclusively, row by row. None of that logic changes. Only the enum members it names change: None becomes Idle, One becomes Single and Range becomes Multi. This is a pure rename. I keep each comparison and loop bound exactly as it is.

The enum is probably defined elsewhere and used by other editors, so every other reference to the old names still needs a look, and so do any serialized or string-based uses. The comments still talk about "One" and "Range". Tests should check three things. A negative cursor gives Idle. Equal bounds give Single. Differing bounds give Multi, and enumerating a Multi selection still yields units in row-major order with inclusive ends.